The forecasting and rebalancing code in the r6A0Xc class calls its helper methods through names like Tf53Sk, Wd1j8S and Lc23Ej. Nothing in those names tells a reader that one returns a top-up amount, one returns forecast usage for a day offset, and one returns an efficiency percentage. That makes the warning, smoothing, weighting and scoring routines hard to review or change safely. These helpers should have names that say what they return, and every caller should use them. Behaviour and results must not change.

In this file the helpers appear throughout. The overload warning divides Tf53Sk(index) by I and Wd1j8S(index, 1) by v.L(index). The smoothing routine falls back to Wd1j8S(index, 1) when history has fewer than five points. The weighting routine divides by Lc23Ej(index) / 100. The score mixes accuracy against Wd1j8S(index, 1) with efficiency from Lc23Ej. The arithmetic is sound. The problem is that the names hide meaning: a reader has to open each helper to learn that the second argument of Wd1j8S is a day offset, or that Lc23Ej is a percentage.

I will rename the three helpers to GetTopUpAmount, ForecastUsage and GetEfficiency. Other helpers will get matching names, for example GetFillPercent, and the step methods the event handlers call will get names like ShowLevels and BalanceLoads. A rename is better than adding wrapper methods with readable names. Wrappers would leave two names for the same thing, and callers would drift between them. The rename is mechanical: the arguments, the literal 1 day offset, and the divisors 100, I and v.L(index) all stay as they are.

The definitions probably live in another partial file of r6A0Xc and need the same renames. Call sites in other files, such as d0N8Eq, n0S8Hk and Po3y1H, have to move too, or the build breaks. The comment in n0S8Hk still refers to Lc23Ej and needs a look so it names the new method. Any late-bound lookups by string should also be checked, since the compiler cannot catch those.

A test should confirm the outputs are unchanged. The documented score case gives 68.491: forecast 80, actual 70, capacity 100, and 80% efficiency. The overload warning should still fire only when share is below 0.5 and usage is above 0.7. The smoothing fallback should still apply when history has fewer than five points.